BoardData exposes its serialization keys and section names (type, kind, rows, cols, general, cells, walls, params) and its default board size as public constants. These are internal details of its text format. They should be hidden from other classes so that the format stays owned by BoardData and can change without breaking outside code.

BoardData publishes KEY_TYPE, KEY_KIND, KEY_ROWS, KEY_COLS, KEY_GENERAL, SECTION_CELLS, SECTION_WALLS, SECTION_PARAMS and DEFAULT_SIZE as public constants. They describe how a board is laid out in its data file and what size to fall back to. Nothing outside the class should depend on them, yet as public members they are part of its surface. The same tidy-up applies to similar constants elsewhere, such as STARS_COUNT in RubyScoreSystem and KEY_SEP in FMatrix.

I'll make them private const rather than internal. Internal would still let any code in the assembly bind to the format strings. The values and names stay the same, so reading and writing of board files is unaffected. Before narrowing access I still need to search the project for any outside reference, such as BoardData.DEFAULT_SIZE or BoardData.SECTION_CELLS. If one exists it won't compile and needs its own value or a method on BoardData. No new test is needed. A successful build plus the existing level round-trip tests will confirm that loading and saving still work.